When a leaderboard request fails or returns nothing, the trophy screen hangs forever in its loading state instead of moving on and showing an error. The screen should finish loading each leaderboard whether the request succeeds or fails. Any error message should stay visible and not be replaced by the generic loading text.

The coroutine in TrophyController requests the total, potion and tasks leaderboards one after another. After each request it yields until the matching load state equals LoadState.finished. If a request ends in any other state, probably an error value set by the highscore callback on failure, that loop never exits. The later leaderboards are never requested and the screen stays stuck. I will make each loop wait only while its state is still LoadState.loading, so any terminal state lets the sequence continue. This depends on each state being set to loading before its request. That is visible for loadStateTasks, and the other two need a check. I also need to confirm the manager really writes a non-loading value on failure.

In Start, DisplayErrorText(ErrorType.loading) currently runs after CoCheckGameCenter starts. The coroutine runs its first step at once, so if it reports an error straight away, the loading text then overwrites it. I will start the coroutine after the loading text is shown. Tests should cover two cases. A failed request must still let the next leaderboard load. An error raised immediately must stay on screen.